The accounting tests pick an item by calling the picker's click handler with a made-up button that carries the wanted ID. So a test passes even when the picker never lists that item. The fund-transfer test also moves money between plain accounts, not the drawer, safe box or bank accounts the screen actually offers. These tests should pick only what the user could really tap, using the real cash account kinds.

Today Pick finds the SelectorBLK by name and calls butn_clicked directly with a new Button whose Tag is the ID. That skips the list entirely, so the test can "choose" an account the picker would never show and still pass. I want Pick to search the picker's own Controls for the single control whose Tag equals the ID and raise OnClick on it, the way the other tests already press buttons through Raise. Single matters here. If the item is missing, or listed twice, the test fails loudly. That is the point.

The catch is that the transfer block's pickers probably list only system cash accounts. The plain accounts from NewAccount would then not appear, and the stricter Pick would fail. So I'm adding a small helper that saves a SystemAccount of a given DefaultAccountType under a random short name, so reruns against the shared database don't collide. The helper returns its AccountID. The transfer test then moves money from a Safebox account to a BankAccount one, and I'm renaming it to say the accounts are listed ones.

The test should pin down three things. Both accounts must show up in the pickers. A deposit with only the target picked is still refused with a message. The amount moves once both are picked. Whether the picker has loaded its buttons by the time Pick runs still needs a look, since the employee tests call LoadControls explicitly.